Converting legacy style items to check IDs currently builds an ID straight from the item's test number on one path. That can yield IDs that match no known check type. Unrecognised test numbers should map to an empty ID so they don't produce bogus checks, and numbers that appear as a check's legacy test ID should resolve to that check.

Today this method has two paths. On one of them it searches CheckTypes.All for a check whose StyleItemTestId contains the item's TestNumber, returning that CheckId or CheckId.Empty. The other path does no lookup at all: it returns CheckId.New(styleItem.TestNumber) as-is. So any test number, even one with no matching check type, becomes a CheckId. Downstream grouping, likely ToStyleRules over IGrouping<CheckId, StyleItem>, would then treat it as a real check. It also misses items whose test number is recorded only as a legacy StyleItemTestId on that path.

I'll make the fallback a lookup as well. It finds a check type whose CheckId equals CheckId.New(TestNumber) or whose StyleItemTestId contains the number. It returns that check's CheckId, or CheckId.Empty if nothing matches. Checking both conditions keeps direct IDs working and adds the legacy aliases. Callers that receive CheckId.Empty probably need a look, to confirm they skip or handle it. Tests should cover a direct match, an alias match, and an unknown number giving Empty.